The level tests include a scenario that hand-edits the saved game file on disk, rewriting a serialized tower entry so that a generator appears to sit on a path tile, then checks how the generator's life is restored on load. This ties the suite to the save file's location and exact text format. The suite should no longer contain that scenario or anything that exists only to support it.

The test starts the campaign and places a tower at (2,1). It waits, places a generator at (3,1), damages it by 4 and records its CurrentLife. It then quits to the main menu. It builds the slot path from the GAME_PERSISTENT_DATA_PATH environment variable plus SaveGames/defaultProfile/slot1.json and does a plain string Replace of "2,1|0|Null" with "3,0|0|Null" before loading the save. It expects the tutorial, dismisses it, and asserts that (2,1) is empty and the generator's life matches. Everything depends on the on-disk layout and the exact token text. If the token text changes, the Replace quietly does nothing and the test fails or passes for the wrong reason. It also needs the environment variable to be set.

I could harden the edit by parsing the JSON or checking that the replacement happened. That still keeps a UI-level test reaching into the persistence format, so I am removing the test. It is the only code in the file that uses File and Path, so the System.IO import goes too. I'll let the compiler confirm nothing else in the file needs it. The neighbouring tests, including the campaign-progress one just before it, stay as they are. If restoring generator life matters on its own, it probably deserves a test at the save/load layer rather than through a rewritten file.